The controls example program labels the two libraries with bare numeric codes. The class summary calls them "006 MelviNia" and "001 ElvaRio", and the ElvaRio variants on the demo form carry captions such as "ElipseRadioButtonOld (001)" and "Triangle (001)". Anyone who runs the demo or reads the source has to know what those numbers stand for. The libraries should be identified by their real names, MelviNia.CommonControls and ElvaRio.CommonControls, in both the documentation and the on-screen captions. That way the demo explains itself.

The Program class places one of each control from both libraries on a single form. Its summary comment names the libraries as "006 MelviNia" and "001 ElvaRio". Where both libraries supply a control with the same name, ElipseRadioButtonOld and TriangleRadioButton, the code uses the fully qualified type names. The MelviNia instance gets a plain caption, and the ElvaRio instance gets a "(001)" suffix in its Text. That suffix is the only caption cue telling the two apart, and it tells a reader nothing without outside knowledge.

I'll rewrite the summary to name the namespaces MelviNia.CommonControls and ElvaRio.CommonControls, which already appear in the code's qualified type references. I'll change the suffix to "(ElvaRio)". I'm keeping a short suffix rather than the full namespace because the controls have fixed sizes: the old radio button is 200 wide and the triangle is 140 by 90. "ElipseRadioButtonOld (ElvaRio)" is longer than before, so it's worth checking visually that it still fits in 200 pixels and doesn't clip. If it does clip, widening that control is the probable fix, though it sits at x 10 next to a control starting at 220, so there is little room. The triangle caption is shorter, but the triangle shape may leave limited space for text, and that needs a look too. The MelviNia captions stay unsuffixed as before.

Other files probably still use the numeric codes, such as readmes or project descriptions, and they should be checked for consistency. No automated test applies; a manual run of the form confirming the captions render legibly is enough.